Every time a request is posted, another copy of the certificate-validation handler is attached to the process-wide callback. Over a long-running process the handlers pile up without limit, and each TLS handshake runs all of them. The handler should be registered at most once, however many posts are made, and keep the same accept rule.

EnableSecurityProtocols sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12. It then attaches a new lambda to ServerCertificateValidationCallback with +=. Every call builds a fresh delegate instance. A -= would never match it, so the multicast delegate grows by one entry per post. The fix is to hold the lambda in one static readonly field, CertificateValidationHandler, and do -= and then += with that same instance. Removing a delegate that isn't present does nothing, so the first call is fine, and later calls leave exactly one copy. Another option is to guard with a static flag. I don't choose it because it doesn't notice if other code later clears or replaces the callback. The remove-then-add form restores the handler in that case. Any handlers other code has added stay untouched.

The rule itself is unchanged: accept only when sslPolicyErrors equals None. The remove and the add are two separate steps, so concurrent callers could race between them. That likely needs a look. A test should call EnableSecurityProtocols several times and check that GetInvocationList on the callback holds the handler only once.